When InitComposition is given several types that live in the same assembly, that assembly gets registered for composition more than once. An app that passes its own types this way then sees exports found more than once. Each assembly should be registered only once, however many of its types are passed.

Right now InitComposition walks the type list and adds each type's assembly, taken from GetTypeInfo().Assembly, to a plain List<Assembly> with no check. The doc comment even says that several types from the same assembly add it more than once. That list then feeds the container that discovers the parts, so a repeated assembly probably gets scanned repeatedly and yields duplicate exports. The fix is to add an assembly only when the list doesn't already contain it. A Contains check on a short list is cheap, and it keeps the List type and the first-seen order unchanged. Switching to a HashSet or Distinct would also work, but it isn't needed. A null list still does nothing, and I'll update the doc comment to say the assembly is added once.

The test should pass two types from the same test assembly, for example XViewModel and the test class itself, the way an app passes its own types. It should then check that ResolveVM("X") still works. A new instance per call and rejection of an unknown name should stay as they are, which shows each export is found once.